This power-up conversion always returns the fixed secondaryValue as its bonus and ignores both value and the item's secondary stat. It should scale with the affected item's secondary stat, intrinsic plus power-ups, the same way the inventory grid computes the conversion, so that displayed and resolved bonuses agree.

Resolve currently returns this.secondaryValue and nothing else. The affected item's stats never enter the result, and this.value is unused. The comment says the bonus is independent of value. That does not match the intended conversion: value per secondaryValue points of the item's secondary stat, which is probably how InventoryGrid already does it. I read the intrinsic amount for secondaryStatID from affectedInstancedItem.GetIntrinsicStat, then add every entry in PowerUps whose itemStatID matches, and return amount / secondaryValue * value.

A secondaryValue of 0 would divide by zero, so in that case I return 0 early and treat it as no bonus. I still need to check whether amount and secondaryValue are integers, because integer division would floor before multiplying. That would be fine only if InventoryGrid floors the same way. I also want to confirm that GetIntrinsicStat leaves amount at zero when the stat is missing. Tests should cover a zero secondaryValue, intrinsic-only, power-up-only and combined amounts, and agreement with InventoryGrid's result.